Mission-driven effects do not react correctly to their own mission. The skip-ahead animation and the observed-mission start and end events should fire exactly when the mission that matches their configured reference starts or ends, and for no other mission.

Right now MissionStarted and MissionEnded in MissionFXEvents, and DoSkipAheadFX in SurvivorSkipAheadFXEvent, compare mission.Asset with the result of calling IsNotNull() on the referenced target, not with the target itself. Whatever IsNotNull() returns, it is a null check and not the asset. So the equality probably does not tell "this is the observed mission" from "this is some other mission", and the hooks and UnityEvents fire at the wrong times. The fix is to compare the asset directly with ObservedMission.Target() and SurviveWaveMission.Target(). A separate null guard is not needed. If the reference does not resolve, Target() probably yields null, and a real mission's asset will not equal it.

All three call sites share this pattern, so I fix them together. A test pins the behaviour on SurvivorSkipAheadFXEvent. It registers a named MissionData, points SurviveWaveMission at it, and checks that a different mission leaves the SkipAhead trigger unset and that the matching mission sets it.